Two test files each carry a private helper that signs an UploadToYoutube instance in. It does this the way Login would once its WPF ClientLogin dialog has a token, by setting the uploader's private fields through reflection. The two copies have already drifted apart: the one in the YouTube upload tests asserts that a token came back, and the one in the ShareVideo tests does not. I want a single shared way to sign in for both suites, so the field-poking lives in one place and a failed token lookup is always caught.

Right now the YouTube upload tests use a private SignIn helper. It calls GetUserToken, asserts the token is not null, and builds a ClientLoginAuthenticator with developer key "dev-key". It then uses reflection to write mToken, mUser, youTubeAuthenticator and mRequest onto the UploadToYoutube instance. The ShareVideo tests have their own SignInToYouTube that does the same thing but skips the null assertion. If GetUserToken returns null there, the test goes on half signed in and fails somewhere far from the real cause. Keeping two copies of reflection over private field names also means that renaming one of those fields has to be fixed in two places.

The tests already share a StandIns helper class; the ShareVideo tests use StandIns.Server, and the upload tests use StandIns.File. So I'll move the helper there as a public static SignInToYouTube and keep the stricter version with Assert.NotNull. For that, StandIns needs using directives for System.Collections.Generic, Google.GData.Client, Google.YouTube, ShareAPI and Xunit. I considered a shared base class for the test classes, but that would tie two unrelated fixtures together just to share one method. A static helper fits the pattern these tests already follow.

After the move, both test files lose the usings they only needed for the old helper: System.Reflection, Google.GData.Client and Google.YouTube, and in the ShareVideo file also System.Collections.Generic. I still need to check that nothing else in those files uses them. Test behaviour should not change. The upload tests still check IsLogined and UserName after signing in. The ShareVideo test now also fails early if the account can't get a token, which is the intended tightening rather than a regression.